Writing datetimeoffset values to a TDS column goes wrong in two ways. A column declared with scale 0 throws an "unexpected scale" error, even though scale 0 is valid and should use the smallest time size. Non-zero offsets are also stored wrong. The time and date bytes are taken from the value's local clock time, but the server reads those bytes as UTC and applies the offset on top. So every value with an offset other than zero comes back shifted. Both problems need fixing so that datetimeoffset values round-trip correctly at every valid scale.

Right now the writer chooses the time byte size with a switch on `typeInfo.Scale.Value`. Scales 1–2 map to 3 bytes, 3–4 map to 4 bytes, 5–7 map to 5 bytes, and everything else throws `DraritixTdsException`. That means scale 0 lands in the throwing arm. Scale 0 only needs whole seconds, so it belongs with 1 and 2 in the 3-byte time size, which gives a total write size of 3 + 3 + 2. Adding 0 to that arm fixes it, and anything above 7 still throws. The comment above the switch should also stop saying that scale 0 is unlisted.

The bigger problem is where the time and date come from. `result` is set from `dateTimeOffset.TimeOfDay`, and `dateTicks` from `dateTimeOffset.Date`. Both of those are the wall-clock parts in the value's own offset. In the datetimeoffset wire format, the time and date are the UTC instant, and the offset travels on its own in the last two bytes. I'll switch both to `dateTimeOffset.UtcDateTime.TimeOfDay` and `UtcDateTime.Date`. It matters that both use the UTC view. If only the time changed, a value whose offset pushes it across midnight would get a UTC time paired with a local date, and the stored value would be a whole day off. Both expressions are in the unchanged tick-scaling and date code, so no other logic has to move. The comment about "own clock time" needs updating to say UTC.

For tests, I want a value with a positive offset and one with a negative offset. Their encoded time and date should match the UTC instant, and the offset bytes should still carry the original offset. I also want a case where converting to UTC changes the calendar date, written at scale 0 so it hits the 3-byte arm. A zero-offset value should encode the same before and after the fix, and a scale of 8 should still throw.